GNSS port discovery only accepts a port when it sees GPS sentences. Many current receivers are multi-constellation and send $GN (or $GL, $GA, $GB) talker IDs instead of $GP. Those receivers are wrongly reported with the "No NMEA detected" status and never get picked up. Discovery should recognise NMEA output from any GNSS talker, not just GPS, so these devices connect without any manual workaround.

Today ReceiveData appends each chunk to _builder and sets _resetEvent when the whole buffer contains "$GP". Checking the whole buffer lets a prefix split across two reads still signal. TryDiscover waits 500 ms on the event. If nothing has signalled but _builder holds data, it waits another 600 ms and then checks the buffer text for "$GP" again. Only if both fail does it set StatusMessage to No_NMEA_detected_at__0__baud. A receiver that talks $GN never matches, so a working device fails discovery at every baud rate.

The smallest fix is to widen the match to "$G" in all three places: the ReceiveData check, the fallback check after the second wait, and the comments that describe them. I could list the talkers explicitly ($GP, $GN, $GL, $GA, $GB). But "$G" covers them all with one Contains, and it keeps the split-chunk tolerance, since only two characters need to land in the buffer. The trade-off is a looser match. Any "$G..." text, such as a proprietary or garbage line at the wrong baud, would now count, but at a wrong baud the stream is rarely clean ASCII, so I accept it. The buffer still clears at line endings, so only the unfinished tail is scanned. Tests should feed $GNGGA, $GLGSV and $GPRMC lines and expect success. They should also cover "$" and "GN..." arriving in separate chunks, and non-NMEA bytes that should still produce the no-NMEA message.